The window IDs used to open UI windows follow a mix of naming styles, such as WINDOWID_*, FIXEDACTITCY*_ID, UI_*, GameConstant.WINDOW_ID_* and the generic ShowWindow<T>. Every caller should open windows through WINDOW_DEF identifiers named after the window class, so the codebase stays consistent and searchable.

In this panel, OnClickIntegral, OnClickRankAward and OnClickRankList open windows through WINDOW_DEF.WINDOWID_INTEGRALDESCRIBE, WINDOWID_BRANCH_RANK_DESC and WINDOWID_BRANCHHISTORYRANK. These legacy names do not say which window class opens. The project is moving every ShowWindow call to WINDOW_DEF entries named after the window. The matching names here are IntegralWindow, SwitchRankAwardWindow and BranchStageRankWindow. IntegralWindow is the same entry the fixed activity window now uses for its integral description, so both screens share one ID instead of each keeping its own alias.

I only swap the identifiers. The arguments stay as they are: the integral description string, the rank awards for the current stage plus index 0 for the overall ranking, and the activity Sid. This has to land together with the WINDOW_DEF definitions and the other callers that reference the old constants, or the build breaks. The old entries should probably be removed once nothing uses them. A check should confirm that each button still opens the same window with the same parameters.